A List<T> field currently gets serialized as a generic object instead of a JSON array, and IEnumerable<T> members can't be read back from JSON at all. Both should round-trip as JSON arrays so ordinary collection-typed members work in both directions.

Right now the mapper's lookup only matches when the generic definition is exactly IEnumerable<>. Every other implementation, List<T> included, falls through to the object mapping. For IEnumerable<> it builds JSONEnumerableMapping<> from the member's first generic argument, so T there is the element type. The constructor, though, calls GetGenericArguments()[0] on T again, as its doc comment says T is the enumerable itself. That looks wrong for a plain element such as int. FromJson also just throws NotSupportedException. I'll treat T as the element type throughout, so elementType becomes typeof(T), and fix the comment to match.

For reading, I build a List<T> by mapping each of json.Children through mapper.FromJson with elementType. A List<T> can be assigned to both IEnumerable<T> and List<T>, so one mapping covers both. That means adding List<> to the lookup condition instead of writing a separate list mapping. Other implementations still fall through to the object mapping. How this behaves when the value is not an array still needs a look.

The tests should pin down three things. A List<int> field serializes as [3,1,4]. It round-trips equal. A top-level FromJson<List<int>> of [5,6] works.